The PDF report code is cluttered with leftover noise. In one place an XStringFormat is created and then straight away replaced by XStringFormats.Default. In another, the logo bitmap's size is passed through Convert.ToDouble and Convert.ToInt32 for nothing. This makes the report code harder to read and suggests intent that isn't there. I want these spots simplified so the code states plainly what it does, with the rendered output exactly as it is today.

Right now fmt is created with new XStringFormat() and then immediately reassigned to XStringFormats.Default. The fresh object is never used. The SetTabStops call and the alignment settings that follow all land on the shared default instance. The existing comment has to explain that detour. Assigning XStringFormats.Default at the declaration does the same thing, so I'll do that and reword the comment to say plainly that fmt is the shared default. I'm deliberately not switching to a private copy. That would change behaviour for anything else that relies on the mutated default, and this cleanup should not change the output.

For the logo, Convert.ToInt32(Convert.ToDouble(img.Width)) returns the same integer it started with. I'll pass img.Width and img.Height directly. The Bitmap keeps the same pixel size, and the DrawImage call at (48, 758) with half width and height stays as it is.

The sibling report code has the same redundant fmt pattern, plus String.Format("{0}", x.ToString()) wrappers around Ereignisse entries, so I'll tidy those alongside. A comparison of the generated PDF before and after is enough to confirm nothing shifts: the tab columns, the alignment and the logo placement should all be unchanged.